The andamento (case progress) form cannot record anything. No save action is wired up. Leaving the process field does not look the process up, so typing a distribution number instead of the internal code gets nowhere. The form also still passes the old recordset type names, which the other forms are moving away from. Users should be able to find a process by code or by distribution number, and pick from a list when several processes match. They should also be able to save an andamento. A new andamento must also reach every process attached to the main one by anexação.

Today the form reads and writes Andamento through supCreateRecordset, passing supTIPO_DYNASET for queries and supTIPO_DYNASTE_UPDATE for action statements. Examples are the UPDATE Processo in funAtualizaFaseProcesso, the DELETE in Exclui, and the statement built in FunEfetuaGravacaoAndamento. The other forms in this change are already switching to the TipoRecordset.RECORDSET_* members, so this form has to follow. Each call gets mapped by what it actually does. Plain SELECTs (the MAX(nrSequencia) lookups, the anexados query, the Andamento read) become RECORDSET_SNAPSHOT, because they only read. The UPDATE Processo and the DELETE FROM Andamento become RECORDSET_EXECUTE. The call in FunEfetuaGravacaoAndamento takes RECORDSET_DYNASET. I should look at what glbSQL holds there before settling on that, since it is the one action-style call not going to EXECUTE.

The form is also missing two pieces of behaviour. The first is a handler for leaving mskProcesso. The second is the save. I want the lookup to work the way the document form already does. It queries Processo by cdProcesso = Val(text) OR nrDistribuicao equal to the raw text, with double quotes doubled so they stay inside the literal. If nothing comes back, it shows "Processo não cadastrado!", clears lblDistribuicao and returns to the field. If more than one row comes back, it sets glbItemSelect and opens funConsultaTabela("Processo_Distribuicao"). An empty selection sends the user back to the field. Otherwise the field is rewritten with the numeric code, because the rest of the form, including the save, does Val(mskProcesso.Text). The label is then filled from funProcuraNrDistribuicao. RecordCount on a snapshot may not be accurate until the set is fully populated. I probably need to confirm that supCreateRecordset gives a reliable count here.

The save checks supPermiteGravacao and requires process, sequence and fase. It checks authorization against the active button. Then it runs everything in one transaction. It saves the main andamento through FunEfetuaGravacaoAndamento with locNovoRegistro. Only when the record is new does it read ProcessosJuntados with idTipoJuntada 'AN' and write the same andamento into each attached process. Each one gets its own FunProxSqProcesso sequence rather than the main process's number. This is also why Exclui refuses a process with anexados: a deletion would leave the copies orphaned. Editing an existing andamento does not propagate. That keeps the attached processes' sequences from being rewritten, though it means later corrections stay local.

Failure handling has to be strict. Any false return rolls back, resets the mouse pointer and exits. That covers the main save, the anexados query, and any per-attached save, which also closes snpProcessosJuntados first. Only when everything succeeds do we commit, clear the form and return to mskProcesso. Unexpected errors fall into TrataErro, which follows the same supVerificaErro pattern as the other handlers. The Resume branch inside an open transaction deserves a thought, but it matches the existing handlers.

Some things still need a look. LocSqProcJuntado and snpAchaCodigo must be declared at form level. Also, unlike Exclui, the two new subs carry no Handles clause, so I need to check how the button bar and the masked box call them. Otherwise the code would compile and never run.

A test should pin down the lookup cases: lookup by code, lookup by a distribution number containing a quote, a miss showing the message, and several matches opening the list with cancel returning to the field. It should also check that saving a new andamento on a process with two anexados creates three rows, each at its owner's next sequence. An edit should touch only the main process. A failure on the second anexado should leave no rows at all.